The front cover page of the desktop print preferences breaks on some printer capability documents, and the other cover and insert pages have the same faults. If a media type option has no display Property, it is left out of the list, but the saved selection is matched by a count that still includes it. Every later selection then lands on the wrong entry. If the capabilities lack an InputBin sub-feature, or the JobInputBin helper lists fewer options than the capabilities do, the page throws an exception. We want the right entry selected and the page to load without exceptions. A missing paper source list should simply stay empty, and a tray with no matching lock entry should stay enabled.

In InitFrontCover the media type loop adds an item to cboFrontCoverMediaType only when the option has a Property child. The index ii, however, goes up for every option. So once an unlabelled option has been passed, SelectedIndex no longer points at the matching item, and it can point past the end of the list. The simplest fix is to skip unlabelled options at the top of the loop, so that ii counts only the entries that are actually listed. I keep the inner null check, since it costs nothing. The back cover, blank-sheet insert and insert-print pages have the same loop, so each needs the same skip.

The InputBin lookup calls Find and then Elements right away, with no try block around it. If the sub-feature is missing, that call throws out of InitFrontCover. I will use a null-conditional call and fall back to an empty list. The paper source combo is then cleared and left empty, and everything after it in the method still runs. For the lock state, Options[ii] on the JobInputBin helper throws if that feature is absent or its list is shorter than the tray list. Switching to ElementAtOrDefault with null-propagation makes the constrained setting nullable. I still need to check that the later code compares it against the ReadOnly value in a way that accepts null, so that a null tray stays enabled. The same lookup pattern exists on the other three pages and needs the same change there.

Tests should cover four cases. First, a capabilities document whose middle media type option has no Property, where a later option is saved and must come back selected. Second, a cover feature without InputBin, where the page must load with an empty source list. Third, a JobInputBin helper shorter than the tray list, where the extra trays must be present and enabled. Fourth, a regular document, where selection and greying must work as they do today.